The statement-type summary in the SQL workload collect info panel (e.g. "SELECT: 1, INSERT: 1, …") is cut off under Mono when it is too long for one line. The label should wrap onto as many lines as the text needs so every type and count stays readable.

FTypes is a Label whose text lists each statement type with its count. OnResize sets its MaximumSize to the control's width with a height of 0, and that is meant to make the label wrap. Under Mono it does not. The label is sized to a single line whatever its MaximumSize, so a long list is clipped. Making the label taller on its own looks like the right fix. I can measure with GetPreferredSize, bounded to MaximumSize.Width with a height of 0, to get the wrapped height, and set that as MinimumSize with a width of 0. That forces the height and leaves width handling alone. Computing a fixed Size by hand or turning off AutoSize would fight the existing layout.

The wrapped height depends on both the text and the width. So I recompute it right after FTypes.Text is set, and again in OnResize after MaximumSize changes. Otherwise a shrink or grow leaves a stale height. A test should collect four statement types that are too wide to fit on one line. It should then check that the label still contains the last type and is at least twice the font's line height.